When the player reaches the elevator while the chaser is close, the chaser stops chasing but never actually runs away. He just stalls. The flee is supposed to happen in both elevator situations, so the escape sequence plays out as intended instead of leaving the chaser standing there.

There are two triggers. The first fires when the chaser is within 20 units of the player. The second fires when the player is within 10 units of the elevator. Both require that the chaser is not already running, and both call `StopChasing()` followed by `RunAway()`. `StopChasing` clearly works, since the chase ends. `RunAway` is probably a coroutine on the chaser, though I still need to confirm its return type. If it is, calling it as a plain method only builds the enumerator and none of its body ever runs, which matches what players see.

My fix is to start it with `StartCoroutine` on `Game.chaserv2` itself, so the flee runs on the chaser's own component and lives and dies with it. I pass the name "RunAway" instead of the enumerator. That way it can presumably be stopped by name from the chaser side, though that is worth checking. The remaining risk is double starts. The `IsRunning()` guard only blocks a second start if `RunAway` sets that state before its first yield. A test should therefore approach the elevator with the chaser nearby, check that the flee actually plays, and check that it is started only once.